On the geocache detail page, a user can add stages to a multi-cache, and those stages are saved with the favourite. There is no working way to remove a stage again: selecting one in the list and pressing Delete on the app bar, then confirming, should remove it from the saved favourites.

The existing test already follows a stage through its whole life except the last step. It adds "Stage 1" to GC1HDB2 on PageDetailGeocache2. It then reloads favorites.xml with MapWaypoints.Load and finds the stage under AdditionalWaypoints. Deletion is the missing piece. The app bar's Delete button probably does not act on the stage selected in CacheListBoxStations, or it does not write the change back to favorites.xml. I still need to check the page's delete handler and how it persists the waypoint.

The test should follow the real user path. It selects entry 0 in CacheListBoxStations, queues "answer ok" for the confirmation dialog, and presses AppBar(AppResources.String_Delete). It then reloads the file from storage rather than reading the in-memory object, so it proves the removal was saved. The check is that AdditionalWaypoints["Stage 1"] comes back null. That relies on the indexer returning null for a missing name, which the earlier NotNull assertion suggests.